Several test classes each build and save their own Itaú bank-slip payee (BeneficiarioBoleto, carteira 109) inline, with slightly different agency and account numbers. This is copy-pasted setup that drifts between files. We want one shared way for tests to get a saved payee id, so the fixture stays consistent and is easy to change.

Right now four test files each open a UnitOfWork, add a BeneficiarioBoleto to the context, call SaveChanges and keep its Id. Two of them use agency 1234 and account 12345. Two use agency 0001 and account 55555. Every copy is bank 341, carteira 109, holder SGUN. I plan a static helper on HostFixture, next to Post and the other shared plumbing. It opens its own UnitOfWork, saves one payee and returns the id. It is static because the callers include constructors and methods that only need the id, not the host.

Some callers were adding the payee in the same unit as other inserts. Two of those now call the helper after their own unit closes. In the resident-document test, the payee is created before the user insert. The other files then no longer need the Data.Entities.Global using. Two suites used 0001/55555 and switch to the single 1234/12345 values. That should be harmless since none of them appear to assert on those numbers, but I want to confirm it. Afterward the existing suites should still pass unchanged.